Two reads ignore their condition. The duplicate-question check, IsExist_List, should return only the questions that are not deleted and have exactly the given description. The child count of a search category, GetTotalSearchCategoryCountByParentId, should count only the categories under that parent. Today the where text seems to be lost, so a duplicate check or a count can be wrong.

The Dapper repository base has overloads that take a where string and paging parameters. It also has a filters form, GetData(object filters, string where, PagingParams<string> pagingParams = null). A call such as GetData("que_description = ...", null) can bind to the filters form. The where string is then taken as the filters object and the real condition is probably dropped. So IsExist_List and GetTotalSearchCategoryCountByParentId would read every row, or the wrong rows. I plan to add exact-signature `new` overloads of GetData and GetTotalCount that take (string where, PagingParams) and forward to base. Overload resolution then prefers them, and no call site has to change. Renaming the filters form would also work, but it would touch every caller.

The test should store a live question, a deleted copy with the same text, and a live question whose text only contains the same words. A single result with the exact text shows that both the deleted check and the exact match hold. The test should also store two categories under the company's id as parent and one under a different parent, and expect a count of 2. I still need to confirm that both services go through this base.